The Donchian Channels indicator (like the other price-envelope indicators) has no constructor that sets up its metadata. Its type, name, abbreviation, description, two output lines, parameters, default values, ranges and optimization settings go unregistered, so hosts cannot list, configure or optimize it properly.

CDonchianChannels inherits CIndicatorBase and documents that mafParamValue index 0 is the period count and index 1 is an offset passed through to the calculation. Nothing in the class calls the base initializers, so the base probably holds empty descriptions, display lines and parameter arrays. I am giving the sibling envelope indicators (Bollinger, Keltner, Price Envelopes and others) a public parameterless constructor. I'll give Donchian the same one rather than invent a different shape. It will call InitializeIndicator with enuIndicatorTypePriceEnvelope and describe the indicator as "Donchian Channels" / "DC". It will declare two lines, Upper in red and Lower in green, and two integer parameters, Periods (default 20) and Offset (default 0).

The parameter order must match the existing index comment, so Periods comes first and Offset second. The display and optimization ranges are 2 to 200 for Periods and 0 to 20 for Offset, with step 1, and only Periods is optimized. I still need to check that ValidParameters accepts these defaults and bounds. A test should build the class and check the names, the parameter count, the defaults and the ranges.